The action handlers in this extension all name their first parameter `go`. That name says nothing about what the argument holds, and a reader of the handlers for On, Off, Auto, the display actions, AutoOn and SetAutoSeconds has to look elsewhere to learn it. I'd like that parameter renamed across these handlers to something that says what it carries, so the code reads clearly and stays consistent. Behaviour must not change: the same timer calls, the same toggle logic, the same saved-timeout handling.

Each handler subscribed through `SOLNOTECAction.Add` takes `(string go, IDictionary<string, DriverEntityValue> data)`. None of the bodies I'm touching read `go`. They call `timerTrigger` with a fixed state and 0, with `!isStateOn`, or with `timerMax`, and the Auto and SetAutoSeconds handlers work from `data` and the configured unit. The name `go` is unclear and gives a maintainer no hint of what the string is. That is why I'm changing it.

I'll use `commandId`. The handlers are callbacks for executed commands, and the string is probably the identifier of the command that fired. I still need to check how `onExecuted` is declared and what it passes before I settle on that name. If the delegate type names its own parameter, I'd like these to match it. Renaming a parameter of a private method doesn't affect binding to the event, because C# delegate compatibility ignores parameter names. The `+=` subscriptions therefore need no edits. I'm renaming only; adding a discard or an underscore name would hide meaning the delegate signature already has.

The edge case is a body that really does use `go`. In the Auto handler and the rest of SetAutoSeconds, the code below the comments needs a check, and any `go` reference there has to become `commandId` or the build fails. I'll also search the file for other handlers that still use `go`, so the naming ends up uniform. No caller passes these arguments by name, because they are invoked through the event.

Tests should pin down that behaviour is unchanged. On and DisplayOn request the on state with time 0. Off and DisplayOff request off with 0. Toggle requests the opposite of `isStateOn`. AutoOn uses `timerMax`. Auto takes its duration from the data, and SetAutoSeconds still updates and saves the timeout. A clean compile is the main check, and existing action tests, if there are any, should pass untouched.